The source code viewer controls are cluttered with explicit casts to ITextView wherever a view's CurrentSnapshot, VisualElement or TransformFromTextArea is used. The casts add noise and make the drawing and reclassification code harder to read. I want these call sites written plainly against the view objects, with rendering and repainting behaving exactly as they do today.

In the custom drawing code, each visible IEditorViewLine's Bounds is mapped through ((ITextView)view).TransformFromTextArea and then through ((ITextView)view).VisualElement.TransformToDescendant(customDrawElement). The width measurement likewise reads ((ITextView)view).CurrentSnapshot.Length to count digits before formatting the "00000 chars"-style string. In the other viewer file, the Document, highlightDocumentationComments and highlightIdentifiers setters cast syntaxEditor.ActiveView to ITextView before taking CurrentSnapshot for the ClassificationChangedEventArgs. Nothing here is a behavioural bug. The casts are redundant, provided the view types already expose these members as ITextView. I still need to confirm that, because dropping a cast that was choosing an explicitly implemented interface member would break compilation.

I am only removing the casts. I am not adding local ITextView variables or helper properties, because that would spread a cleanup across more code than it needs. The values, transforms and event ranges stay the same. A good check is that the project builds, line annotations still line up with editor lines, and toggling identifier or documentation-comment highlighting still triggers a full repaint. The Document setter still depends on an active view existing.